Saving the guides to the card uses its own web download, separate from the app's shared download routine. Guide downloads should go through that shared path, so they behave like the app's other downloads. A failed download still reports an internet error and a card write failure still reports a card write error.

Right now the loop over _package creates a new WebClient for each URLInfo. DownloadFile writes straight into the guides folder under the drive's home path, and the file name comes from the URL's LocalPath. A WebException maps to rInternet_Error and an IOException maps to rCard_Write_Error. I want to use AppHelpers.DownloadFile instead. It returns a bool and hands back the bytes through an out parameter, and I pass null for its two middle arguments. When it returns false, I return rInternet_Error at once. Otherwise I write the bytes with File.WriteAllBytes. That keeps the network step and the card-write step apart: network failure comes back as a result, and only write failures throw IOException.

With the WebException catch gone, System.Net is no longer needed and can go. One difference: the whole file is now held in memory before it is written. Guides are probably small, but I should confirm that. A partly fetched file still does not land on the card, because nothing is written on failure. Files from earlier items in the package stay on the card, as they did before. A test should check that a failed fetch yields rInternet_Error and leaves no file behind.